Several friend-scene tests each tear down and rebuild the friend scene the same way. Each one destroys the existing "FriendScene_UI Root", settles the game manager, builds "FriendScene" again and then looks up one display component under the new root. The sequence is copied into at least three places: the top-badge test, the message-screen test and the invite-screen opener. If the rebuild steps ever change, every copy has to be found and kept in step. I want the rebuild written once and shared by these tests, with each test still getting its own display type and behaving exactly as it does now.

Today three spots in this test file run the same four-step rebuild. The badge test fetches a `FriendTopDisplay`. The message test fetches a `MessageTopDisplay` after a friend reply and a list call. The private `OpenInvite` helper fetches a `FriendInviteDisplay`. Each copy calls `DestroyImmediate` on `GameObject.Find("FriendScene_UI Root")`, then `ScreenHelpers.SettledGameManager()`, then `ValdezoPlayer.SceneBuilder.Build("FriendScene")`. Last, it runs `GetComponentInChildren<X>(true)` on a fresh find of the root. The only thing that differs between the copies is the component type.

Because only the type varies, a generic helper is the natural shape: a private static method with `T` constrained to `UnityEngine.Component` that runs the four steps and returns the component. The constraint is not needed by `GetComponentInChildren<T>`, which accepts any type argument. I could have left `OpenInvite` alone and pointed the two tests at it, but `OpenInvite` does invite-specific work after the lookup. It reads the `input_` field, clears the label text and activates the object. That work is wrong for the top and message displays. So the shared helper sits below `OpenInvite`, which now calls it with `FriendInviteDisplay` and then keeps its own setup.

Order matters. In the message test the `FriendReplyapply` and `FriendList` calls must still come before the rebuild, so the rebuilt scene sees the accepted friend. In the badge test, `DataManager.PlayerToken` must be set back to the first player's token before the rebuild. A plain call at the same place in each test keeps both orderings. The helper keeps `DestroyImmediate` rather than `Destroy`, so the old root is gone before the later `Find` and that `Find` cannot return a stale object. The teardown elsewhere in the file uses `Destroy`. That is a separate concern and I leave it as it is. The final lookup passes `true` to include inactive children, as the copies do. That matters because the tests activate the display themselves afterwards, for example `screen.gameObject.SetActive(true)`.

No production code changes, and nothing outside this file should need to change. The tests keep the same assertions and reflection lookups: `approvalBadgeLabel_`, `messageBadgeLabel_`, `scrollViewMessage_`, `scrollViewMessageFriendList_` and `input_`.

Nothing new needs testing. The existing tests are the check: the badge counts, the message and friend lists, and the invite screen should all pass exactly as before. If a display comes back null after the rebuild, the cause would be a wrong type argument, and the reflection reads that follow would fail at once.